The shared test harness class for the entity, tower, unit and match tests is named plain `Arena`. That name reads like a game type and can collide with or be mistaken for production code. It should get a name that marks it clearly as test scaffolding, with every test suite still building and behaving as before.

Every test suite here, including NetTelemetryTests, builds its world through the internal `Arena` class. The tests call its constructor to reset the engine, Photon state and managers. They also use its static helpers `GetPrivate`, `SetPrivate`, `Audio` and `DamageNumberPool`. The bare name is ambiguous beside game-side identifiers. I am renaming the class to `TestArena` and not putting it in a namespace or adding an alias, because the tests reach it unqualified from many files. A rename keeps every call site a plain textual swap.

The behaviour stays the same. In NetTelemetryTests only the field type, the constructor call and the two `GetPrivate` uses in `Json` and `FailedPosts` change. The same swap has to happen in DebugToolTests, MatchTelemetryTests, TowerKindsTests and EntityTests, and in the harness's header comment. Other files probably reference the class too, and they still need a look. No new test is needed. The existing suites compiling and passing unchanged is the check.